The example's per-step report leaves out two things a player can see on screen. For each text on screen it gives the name and the words but not the colour, so a green tooltip cannot be told from a red one. For each watched object it says active or inactive, and on or off for traps, but not whether a button is lit or greyed out. The report should state both, so that tests and transcripts can check what the player actually sees.

Today the report loops over every GUIText that has non-empty text and prints its name and text, nothing more. For each watched object it prints active or inactive and, when the object has a Trap, whether it is switched on. The missing information lives in two places. The tooltip colour is on the Player's tooltipMaterial, read from its "_Color" property. A button's state is Button.isEnabled. I'll find the Player once, before the text loop, rather than on every iteration. I'll call a colour with green above zero "green" and anything else "red", since the tooltip is probably only ever one of those two. Any finer reading of the colour would make the output noisy without telling anyone more.

There are edge cases. In scenes without a Player, such as the menu or the intro, player is null. There I append nothing, so the text line stays exactly as it is now. Watched objects without a Button behave the same way, and a Trap that is also a Button would get both suffixes. The tests compare against this output, so the wording matters: " in green"/" in red" after the quoted text, and ", lit"/", greyed" after the active and trap parts. A test should pin down that a tooltip shows up green in one state and red in another, that a watched button flips between lit and greyed, and that menu text carries no colour.